Several test classes each carry their own copy of the trick that raises an asynchronous comms object's events inline instead of on the test runner's context. The runner would otherwise wait after the test for an operation these objects never complete. One shared helper should serve them all, so the workaround is written once.

The network explorer tests define a private nested InlineContext. It is a SynchronizationContext whose Post runs the callback at once. Its static Run swaps it in, calls a Func, and restores the previous context. The asynchronous user tests have their own nested InlineContext with only Post, and their constructor does the swap and restore by hand. Both exist for the same reason: these objects start an operation on their creator's context and never finish it, and the runner's context would wait for it after the test.

I am moving the class with Run into its own internal file in the test namespace, so any test class can use it. I will widen its comment to cover users as well as explorers. The nested copy here then goes away, and the existing InlineContext.Run calls in this file should bind to the shared class unchanged. The AsyncCaller constructor will call InlineContext.Run around the new ASynchronousCommsUser(). No test behaviour should change. The sign that this works is that these tests still finish and do not hang after each test.